When an import of products or users, or an export of orders, is started from its wizard and completes, the finish page does not say what the job did. The counts summary, for example "Aucune commande exportée" or the number of orders exported, only appears in the results of a scheduled run. A user running the job by hand sees no line telling how many items were imported or exported. The wizard's finish page should end with the same counts summary a scheduled run produces, so an interactive run reports its outcome as clearly as a scheduled one.

Each wizard subclass overrides Run. The product and user ones return helper.Import(worker, false, language) as is. The export one returns helper.ExportOrders(...) as is, after an early return of the connector result when connector.IsError. The base class's Summary takes the last result as the text over the results, on the assumption that the job ends with its count. The helpers append that count only on a scheduled run, and the wizard is not one, so the last result is just whatever the job happened to report last.

I could change the helpers so they always add their summary. That would change what scheduled runs and any other callers get, and I would still need to check those callers. Keeping the change inside the wizard is narrower. I'll add a protected static Summarized to the base class. It appends ResultServiceHelper.NewResultOK(summary) to the list and returns that same list. Each Run then passes the helper's result through it, using helper.FormatResult(). That call has to happen inside the using block, after the job has finished and while the helper is still alive, so it reads the final counts. Summarized changes the list it is given. That is fine for the fresh lists the helpers return and for the new List<IResult> passed to ExportOrders, though I should confirm that Import returns a list that can be added to. The connector-error path keeps returning only the connector result, with no summary, which is right because nothing ran.

The UI test helper WindowsLeftByTheExportWizard needs an out parameter that captures the finish page's summary text, and the existing close-window test has to adapt to it. A new test should assert that the export wizard's summary contains "export". That holds for "Aucune commande exportée" and for a count of orders exported, and it would have failed before because the summary was empty.